In the end-of-heist summary window, the local float that drives both the star count and the letter grade is named `suspicountPercent`. The name is misspelled and misleading. The value is not a percentage, and it is not a suspicion level. It is a running score: stolen items and a stolen car raise it, and warnings and times noticed lower it. Higher is better, and it decides the stars and the S–E rating. Please give it a name that says what it is, so future tuning of the rating logic isn't confused by it. Gameplay behaviour must not change.

The summary method declares a float `suspicountPercent` at 0 and changes it in several places. Inside the big-item slot loop it gains 20 + 3 when an item earns the exp bonus. After the cash achievements it loses `GameController.maxWarning * 0.21f`, then a tiered penalty based on `GameController.timesNoticed`: 60 at 10 or more, 33 above 2, 22 above 1, 11 above 0. The star block then reads it. Below -57 gives one star, below -40 two, below -27 three, below -15 a fourth tier, and each tier sets its own `totalBonuses`. After that it gains more points for the count of `PlayerInventory.stolenItemsList` (100, 80 + 1, or 30 + 11) and 50 if `GameController.lastStolenCarAsset` is set. The letter thresholds read it last: above 90 is "S!" and may report `sneakAchievement`, and the rest run down through 80, 60, 40, 20 and 10.

The trouble is only the name. "suspicount" is unclear, and "Percent" suggests a bounded 0–100 ratio. The value can go well below zero and well above 100. "Suspicion" also suggests higher is worse, but in the letter grading higher is better. It is a points tally for the rating, so I'll call it `ratingPoints`.

I'm keeping this to a pure rename and leaving the arithmetic alone. The code suggests other cleanups: folding literals like `20 + 3`, `80 + 1` and `30 + 11`, splitting the star score from the letter score, or pulling thresholds into constants. Each of those risks a behaviour change or makes the change harder to review. The star check also runs in the middle of the accumulation, before the stolen-item and car points are added, and that ordering matters. A rename keeps all of it exactly as it is.

The variable is local to this method, so every use is in one function. I need to replace every reference: the declaration, the bonus increment in the loop, the warning and times-noticed penalties, the four star comparisons, the stolen-item and car increments, and the six letter comparisons. If I miss one, it won't compile, so the compiler catches it. I should still search the whole project for the old name in case a comment or log string mentions it. I also need to make sure `ratingPoints` doesn't clash with any field on `SummaryCanvasWindow` or `CanvasWindow`, because a local with the same name would shadow it without any warning.

There are no edge cases in the logic, because types, operators and constants are unchanged. The float stays a float, the comparisons stay strict `<` and `>`, and the order of additions stays the same, so the star and rating results are identical for every input.

For a test, I'd pin the existing behaviour with a few scenarios: no warnings and no notices with many stolen items and a car should give "S!" and report the achievement; ten or more notices with no exp-bonus items should give one star and `totalBonuses` of 0; and values right at the boundaries, such as exactly -57 or exactly 90, should fall on the same side as before. Running these before and after the rename shows nothing moved.